Several list pages in the client have a create/edit dialog handler named CustomerTypeCU, even though it handles product categories, brands, stock statuses, product subs, sales orders or sales order items. Some local variables also have vague names such as webRes. These misleading names make the pages hard to read and search. Each handler should be named after the entity it handles, with no change in behaviour.

On the product categories page, the "New" button's onclick builds a fresh ProductCategory and passes it to a protected method called CustomerTypeCU. That method sets _isEditMode to false and opens ProductCategoryCUComponent through DialogParameters. The name is probably left over from copying a customer-type page. In Delete, the response from http.DeleteAsync is held in a variable called webRes and passed to SnackBar.AddDeleteResult. Behaviour is fine. The only problem is naming: someone looking for customer-type logic lands on this page, and someone reading the category page has to work out that CustomerTypeCU means "create category".

I'll rename the method to ProductCategoryCU and webRes to response. The renamed method and its call site have to change together, or the page won't build. It is protected, so I need to check whether any partial class or subclass still calls the old name. The same rename applies on the brand, stock status, product sub, sales order and sales order item pages, each named after its own entity. On pages where Edit also calls the handler, that call changes too. I won't add a new shared base method: the handlers differ, for example some stamp a tracker id first, so pulling them together is a separate job. There is no new behaviour to test. A clean build is the check, plus quick manual runs of New, Edit and Delete to confirm nothing broke.